Several places in the project carry conversions that add nothing: casts to a type the value probably already has, and intermediate copies. The stage tests compare a grass tile's wind offset with its vertex offset through such a cast. These should be dropped so the code states its intent plainly.

In StageTests the swaying-grass test twice checks that grass.WindInfo[0].Offset equals grass.VtxOffsetLT. It casts the right side to Vector2 before comparing: once while the grass sways, and again after IsApplyLocalWind is switched off and it settles. If VtxOffsetLT is already a Vector2, the cast does nothing and only suggests a type mismatch that is not there. I am dropping it in step with the matching cleanup elsewhere: the loader's float casts before dividing by cPrecision and cLowPrecision, and the temporary Vector2 in the floor positioning loop.

I still need to confirm the declared type of VtxOffsetLT. Without the cast, Assert.Equal must still infer a single Vector2 type parameter for both arguments. If VtxOffsetLT turned out to be a Vector3, the call would no longer compare the same way, or would not compile. The test logic does not change. The sway threshold, the 200 settling steps and both equality checks stay as they are. The test should keep showing that the applied vertex offset tracks the wind offset while swaying and after settling.